In this matrix class, the simple property accessors (InternalArray, NumRows, NumColumns and the two-index indexer) each spread a single return or assignment over four lines of braces. This makes the class longer and harder to scan. They should be compact, with no change in behaviour.

Today InternalArray returns m_array, NumRows returns m_numRows, NumColumns returns m_numColumns, and the indexer reads and writes m_array[rowIndex, columnIndex]. Every getter and setter is written as a separate block with its braces on their own lines, so trivial accessors take up far more room than their logic needs. I plan to put each accessor body on one line, keeping the explicit get and set blocks. I am not moving to expression-bodied members, because I don't know which language version the project targets. Keeping the same form also matches the brace style the rest of the file probably uses.

Nothing semantic changes. The accessibility stays as it is (internal for InternalArray, public for the others), and so do the XML doc comments and the indexer's lack of bounds checks. No callers need to be touched. The existing tests, including the reworked window tests elsewhere, should simply keep passing. No new test is needed beyond confirming that the build and the current suite still pass.